When the printer setup routine is asked to open the port, clear the read buffer and check bidirectional support, the clearing and the protocol and bidi queries run before the port is opened. On a closed port they talk to nothing. The command write further down also assumes an open port. The port should be open before any of this I/O, and repeated calls should still not reopen it.

Right now the setup routine handles its flags in this order. First it drains stale data when tmpf_ToClearReadBuf is set, then it runs the protocol query, then it reads tmpf_printer.SupportBidi when tmpf_ToSupportBidi is set. Only at the very end does it call OpenPort, and only if tmpf_ToOpenPort is true and IsPortOpen is false. On a first call with a closed port, every step before the open works on a closed port, so the order is simply wrong. The fix is to move the existing guarded open to the top of the routine. I keep the same condition so repeated calls still skip reopening. When tmpf_ToOpenPort is false, nothing changes. The caller is then probably expected to have opened the port already.

The branch that builds the escape byte sequence and calls WriteData has the same gap: it writes without checking the port. I add an IsPortOpen check with OpenPort just before that write. I do this locally instead of sending that path back through the setup routine, because it only needs the port open and not the buffer clearing or bidi query. A test should start from a closed port and check two things. With all flags set, the open happens before any read or query. The escape write also succeeds from a closed port, and an already open port is never reopened.